The code uses bare numeric indices into general.players, such as players[1] for the human-controlled player and players[0] for the neutral Gaia side. Reading any such check means remembering what each number stands for, which is easy to get wrong. A slip picks out the wrong player silently, and there is no error to catch it. In the build-placement logic, every validity check, purchase and resource test hard-codes index 1. These special player slots should be referred to by meaningful names instead. Behaviour must stay exactly the same: the same players are used everywhere.

In the placement script, the Update-style logic tints the placement image with manageUI.colorCantHere when the current circle is not valid for buying for general.players[1]. On a left click it calls IsValidForBuyingForPlayer, generateMap.Buy and general.HasResourcesToBuy. Each call passes players[1], and the wall-point branch does the same. Index 1 is clearly the player the human controls, but nothing in the code says so. The same literal is scattered through the AI, Circle, Thing and Arrow scripts, and index 0 is used for the neutral owner of spawned natural content.

The need is readability and lowering the chance of mistakes, not a bug fix. I want a named enumeration on General with at least Gaia and Active entries whose underlying values are 0 and 1. Call sites then index with (int)General.PlayerType.Active or (int)General.PlayerType.Gaia. I considered adding properties on General such as an ActivePlayer accessor. The existing code everywhere indexes the players array directly, though, and an enum cast keeps every call site's shape the same, which keeps the rename mechanical and easy to review. The enum values must match the current slots exactly. If Active were not 1, the whole game would start treating a different player as human.

In this file the change is purely swapping the index expression in the seven places that use players[1]. The Circle script also uses players[3] and players[4] for AI spawn distance, and I'm leaving those numeric for now. The enum may not name those slots yet, and I'd rather not guess their meaning. I also need to update the AI, Circle, Thing and Arrow scripts so the two conventions don't coexist for the same slot. The surrounding logic stays untouched, including the two different circles passed to Buy: manageUI.currentCircle for units and manageUI.currentClosestCircle for walls. Saving and loading probably store player ids rather than array indices, but that still needs a look to confirm nothing depends on the literal.

For testing, the key property is identical behaviour. A check should confirm the enum's integer values are 0 and 1 for Gaia and Active. A play-through should then show that placing a unit or wall still spends the human player's resources, and that the preview tint still reflects that player's ownership. It should also show that neutral spawns in circles are still owned by the Gaia player.